When a scene camera is imported into SolidWorks, the inserted camera is placed at the scene camera's origin and also targets that same point. Its view direction is therefore degenerate, and the imported view does not match the source camera. The camera should sit where the source camera's eye is and look at the source look-at point.

Right now the code inserts a camera and sets the Cartesian position from sceneCamera.Origin. It then builds a MathPoint from the same origin array and assigns it as TargetPointPosition. Position and target coincide, so SolidWorks has no meaningful direction to look along. The old comment even states that the target is the same point. In the scene camera's model, Origin is the look-at point, and the eye lies TargetDistance along the ZAxis of CameraPlacement.

So I compute the eye as Origin plus TargetDistance times CameraPlacement.ZAxis and pass its components to SetPositionCartesian. The target stays as the origin point from math.CreatePoint. I could instead move the target off the origin, but that would misplace the look-at point, which the source defines directly. If TargetDistance is zero, the degenerate case remains; that probably needs a look. The comment gets updated to match. A test should insert a camera whose placement axis is known and check the eye position and target against the expected values.